When "use Enter for next control" is on, pressing Enter on a form moves focus even when that form is not the active window. It also moves focus in editable combo boxes, where the user is typing and expects Enter to confirm the text. Enter should only advance focus on the active form, and only from combo boxes that are pure drop-down lists.

Right now the key-message handling checks Program.AppSettings.UseEnterForNextControl and then whether ActiveControl is one of a fixed set of types: CheckBox, ComboBox, DateTimePicker, NumericUpDown, RadioButton and others. If so, Enter becomes a move to the next control. Nothing checks that this form is really Form.ActiveForm. So an Enter meant for another window, probably a dialog or child form, can still be acted on here. The ComboBox check also matches every style. For DropDown and Simple styles the box has an editable text part, and taking Enter there gets in the way of text entry.

I'm adding an AndAlso test that Form.ActiveForm Is Me to the settings check. I'm narrowing the ComboBox branch to DropDownStyle = ComboBoxStyle.DropDownList, since that style has no text to confirm. The other types stay as they are. Tests should cover three cases. Enter on an inactive form does nothing here. Enter in an editable combo is not eaten. Enter in a DropDownList combo still moves focus.